A printer's entry on the main page can disagree with itself depending on when the page was built. Its status text, computed when the entry is first created, can differ from the text the same printer shows after a live update; an untrusted printer, for example, should read the same on a freshly opened main page as on the one already open. A printer whose connection settings are Exist shows as registered at first but stops doing so after a settings update. Renaming a printer also leaves the name's length and display size stale. All three should stay consistent.

In the item view model's constructor, `_printerStatus` comes from `GetDisplayStatusMessages(model.DisplayStatus)`. Its default branch reads `Model.MachineID`, but `Model` is only assigned further down, next to the callbacks. So the first status text is built before `Model` is set and can differ from what `Model_PropertyChanged` produces later for the same state. The fix I want is to assign `Model = model` before that call. Passing the machine ID into `GetDisplayStatusMessages` as an argument would also work, but that changes a helper shared with the property-changed path, and simply ordering the assignment correctly is the smaller change. The callbacks can stay where they are, since the comment says they are only meant to be stored after the status text is computed.

The ConnectionSettings handler has a similar mismatch. The constructor sets `IsRegistered` for Confirmed or Exist, but the handler's else branch forces it to false, so an Exist printer loses its registered flag on the first settings notification. I make the else branch set it from `Model.ConnectionSettings == PrinterConnectSettingsEnum.Exist`, which matches the constructor, and update the field's doc comment to say so.

For Nickname changes, only `DisplayName` is refreshed today. I also recompute `DisplayNameLength` and `DisplayNickNameSize`. The width rule is 140 under 6 characters, `length * 5 + 120` under 20, and 220 otherwise, divided by `DeviceDisplay.MainDisplayInfo.Density`. I still need to check that this is exactly the rule the constructor uses so that both paths agree. An empty nickname falls back to the machine ID before the length is taken. A test should put a printer into the untrusted state, record its `PrinterStatus` from the open main page, open a second main page, and assert the same text. Tests that an Exist printer stays registered after a settings update, and that renaming updates the sizes, would also help.